In the passenger transfer form, an ad-hoc transfer ("transferência avulsa") can fail in two ways. If the chosen destination vehicle has no seat structure, the code crashes when it tries to list free seats. The user can also confirm an ad-hoc transfer without choosing an origin seat that has a reservation. The form should handle a vehicle with no structure by clearing and disabling the destination seat lookup. It should refuse to confirm until a reserved origin seat is chosen.

In LueVeiculoDestino_EditValueChanged, the code only checks that veiculoSel is not null before it reads veiculoSel.EstruturaVeiculo.EstruturaVeiculoItens to build the list of free seats. A ViagemTransporteVeiculos whose EstruturaVeiculo is null therefore throws a NullReferenceException. Such a vehicle probably has no seat layout set up. I will tighten both conditions to veiculoSel?.EstruturaVeiculo. The free-seat branch then runs only when a structure exists. The else branch that clears lueAssentoDestino.Properties.DataSource and disables the lookup now covers both a missing selection and a missing structure. Checking only in the first branch would leave a vehicle without structure with a stale seat list, so the two conditions must stay mirror images. The else branch has no transferenciaAvulsa check, so it clears the seat lookup whether or not the transfer is ad-hoc. That is the behavior I want.

In the confirm validation chain, after the "Selecione um assento destino." check, I will add a branch for ad-hoc transfers where assentoDestacado is null or whitespace. It shows a warning asking for a reserved origin seat and stops the save, as the other branches do. Tests should cover three cases: choosing a vehicle with no EstruturaVeiculo leaves the seat lookup empty and disabled without an exception, confirming an ad-hoc transfer with no highlighted seat shows the warning, and a valid selection still saves.